Activating the remove (delete) button next to this control can issue the forced delete click more than once for a single user action. One mouse click on the remove icon, or one Delete or Space keypress, should trigger exactly one delete.

Right now the delete button is wired twice. Its raw Click event goes to mDeleteButton_Click, and its ButtonClicked event goes to mDeleteButton_ButtonClicked. Both handlers call IssueButtonClick(true, true, true). A mouse click on the remove icon probably raises both events, so the forced delete runs twice. I could guard IssueButtonClick against re-entry or suppress one event inside the button, but the two handlers do exactly the same thing. The cleaner fix is to keep one route. I'm keeping ButtonClicked because it is the event meant to cover the mouse on the icon as well as the Delete and Space keys. I'm dropping the Click subscription and the mDeleteButton_Click method entirely, and updating the comment to say which inputs ButtonClicked covers.

This only holds if the button really raises ButtonClicked for a mouse click on the icon and for both keys. I still need to check that in the button class, and it may need matching work there. A test should confirm that one mouse click, one Delete press and one Space press each call IssueButtonClick exactly once, and that a click on the button outside the icon no longer deletes unless ButtonClicked fires for it.